The script runner's "click" command only calls each IPointerClickHandler on the object. It never sends a pointer down or up. That means hold-to-repeat buttons such as the upgrade and craft buttons can't be driven from a script, and a lock drawn over a control doesn't stop the click. Clicks should behave like real touches, a timed hold command should exist, and the runner should report when a lock took the touch.

Right now the "click" branch checks activeInHierarchy and then calls OnPointerClick(null) on every click handler on the object. That skips pointer down and pointer up completely, so anything that acts on press or release never runs. The upgrade and craft buttons are now wired as press/release pairs (PressAtk/UpAtk, al.Press/al.Up), and they would do nothing. The old path also ignores whatever overlays the object, so a shown lock can't block it. I'll route the touch through EventSystem.Press and EventSystem.Release instead of invoking handlers myself. The tests already use that same pair, so the scripted path and the tests share one model of a touch. Press returns the covering object, or null, and I print "covered by" plus its name so a script can see the lock.

"hold" uses the same branch. Between press and release it runs Engine.Run for w[2] seconds, parsed with the invariant culture so a comma-decimal locale doesn't break it. A missing seconds argument on hold will throw, which is acceptable. The usage text needs both new forms. The tests should pin three things: a tap gives exactly one upgrade or craft, a hold repeats, and a lock returns itself from Press while the control underneath stays inert.